The hero-select panel code carries clutter: a loop index is copied into a separate local before it is used, a switch reads `Data.self.curPlayerI` through a throwaway variable, and the touch-drag handler splits one distance calculation across three statements. Similar single-use locals and leftover casts show up in other panels and spawners. None of these change behaviour, but they make the code harder to read and review. I want them tidied so each expression is written directly, with every panel behaving exactly as it does now: same clones, same highlighting, same swipe direction.

In the select-role panel, the clone-refresh loop copies `i` into `num` and then mixes the two. It indexes `RolesClones` and `UIPlayer` by `num` but `UiMgr.self.RolesPre` by `i`. The highlighting loop does the same thing and compares `Num == num`. Nothing captures the copy in a closure, so it is just noise, and the mix of `i` and `num` makes a reader wonder whether they differ. They don't. I'll use `i` throughout both loops. The switch that picks which `Move` call to make reads `Data.self.curPlayerI` into `CurPlayerI` only to switch on it once, so I can switch on the field directly. In the touch branch, `theTouch` and `pos` exist only to reach `position.x`, so `Distance` can be computed from `Input.GetTouch(0).position.x` minus `LastMousePositionX` in one expression.

The case I need to watch is evaluation order. Inlining keeps behaviour here only because nothing between each local's assignment and its uses changes the source. That holds for the touch and the current-player index within these few statements. I'm not hoisting or caching anything new. The destroy-then-instantiate order in the clone loop, the `touchCount == 1` guard and the `print(Distance)` call all stay as they are. So do the branch that passes `false` to `ShowBlack` for the selected hero and `true` for the others.

The same tidy-up applies to sibling files. The wing and weapon panels pull `FightingPower` into single-use locals, the pet panel has an empty `if` on `maxLevel`, and a test keeps an unused `Data d`. The spawners cast `sceneLayerMask` to `int`, and that cast probably isn't needed if the field is already an `int`; I still need to check its declared type before dropping it. Tests only need to show that behaviour is unchanged. Calling the clone refresh twice should still leave one clone per slot. Exactly one hero should be un-dimmed. A right drag should still produce a positive `Distance`.